The grid controls reach their server connector and table name by several routes. Some go through ObjectInfo, some through GridOption, some through Query or the session, and the name is variously TableName, GridName or ObjectName. We want every grid path to use one consistent connector and object name. Then adding detail records, refreshing and logging all target the same object and connector, and nothing drifts.

The add-new path in this control checks insert rights with ObjectInfo.Connector.CanInsert(ObjectInfo.TableName). It raises the before-add event through ObjectInfo.Connector. It builds the new VelrinexObject with ObjectInfo.TableName, passed twice for the two matching constructor parameters. Elsewhere the grid already exposes Connector and ObjectName directly, and sibling code is moving to them: the refresh path drops GridOption, logging moves from GridName to ObjectName, and the design code replaces Query and Session.ServerConnector. If this file keeps reading through ObjectInfo, it could target a different connector or name than the rest of the grid. So I switch the connector and name lookups to this.Connector and this.ObjectName. ObjectInfo.Primary stays, because no direct equivalent appears to exist for it.

The behaviour I keep is the same: the early returns when AllowAddNew is false or the insert is denied, awaiting the event before checking Cancel, and passing the object name twice. I still need to confirm that ObjectName always equals what ObjectInfo.TableName held, including for detail grids under a ParentObject. A test should check that CanInsert and the new object both receive ObjectName.